The sign-in flow has no test for what happens when the device location is off or the server cannot be reached. We want coverage proving the login page tells the user to turn on GPS, then to check their internet connection, and stays on the login page in both cases.

The existing UI tests in this class drive the app through helpers like Start, UntilShown, Type, Tap and UntilDialog, and check which page is shown. None of them exercises sign-in failures. The location appears to come from the DEVICE_GPS environment variable and the server address from Config.ApiUrl, so I can force both failures from the test without new seams. I'll write a single test that clears DEVICE_GPS, taps "Connexion", and waits for the "Veuillez activer le GPS" dialog. Then it restores a coordinate, points ApiUrl at a local port that probably refuses connections, taps again, and waits for "Vérifiez votre connection internet".

The test should end by asserting that Shown is still a LoginPage, so a failure never navigates away. It fills the fields with NewUser and "1234" first so that input validation doesn't produce a different dialog. One thing still needs a look: both DEVICE_GPS and Config.ApiUrl are process-wide, so they could leak into other tests unless Start resets them. If it doesn't, those values need restoring.